The transparent overlay that sits on top of the mini-app tab control is built from fields called dock1, dock2, border1 and border2. These names say nothing about what each piece does, so anyone who touches the layout has to trace the construction code to learn which element is the outer overlay, which is the header row, and which border is the fixed-width left gap versus the 28-high top strip. The fields should have names that describe their role in the overlay. The layout and the click-through behaviour must stay exactly as they are.

Right now the control builds a click-through overlay. dock1 holds border1, a 253-wide border docked left, and border2, a transparent 28-high border docked top. dock2 docks dock1 at its top and fills the rest with a transparent TextBlock. back_grid stacks MiniAppMainTab and then dock2, so the overlay draws above the tabs. Every piece is transparent with IsHitTestVisible set to false, which lets clicks reach the tabs, as the existing comment says. Nothing is broken. The cost is that the numbered names hide the structure.

I'll rename by role. dock2 becomes overlay_panel, the outer container added to back_grid. dock1 becomes overlay_header_panel, the row docked at the top of that container. border1 becomes overlay_left_spacer, and border2 becomes overlay_top_strip. I'm using the snake_case style, which already matches back_grid, rather than switching to PascalCase, which matches TxtMsg among the private fields next to it. I'm not going to restructure the overlay, for example by folding the spacer and strip into margins. That would change layout behaviour and goes beyond a naming cleanup.

The initializers stay as they are: widths, heights, backgrounds and hit-test flags. The AddChild dock positions and the order children go into back_grid also stay the same. The fields are private and there are no other code changes with this one, so the construction block should be the only place they are used. A project-wide search for the old names is still worth a quick look in case XAML or reflection refers to them. Because nothing behaves differently, the test that matters is that the tabs still get clicks through the overlay, including in the 253-wide left area and the 28-high top area.